Three daily-work screens misbehave under Mono. On the complaint screen, clicking a client while entering a new complaint ends the program instead of filling in the client's name and sex. The kanji surname and given-name labels on the client panel and the assigned-staff screen show blank, because Mono does not draw text that does not fit. On the ancillary-services screen, the date box is hidden behind the date panel, and the per-row service buttons overlap the row's name, time, service and kind-count columns. All three need to work and look right, and tests should keep them that way.

On the complaint screen (cV4_日常業務_苦情処理), clicking a client through カテゴリ別共通リスト_Click is supposed to copy the client's name into txt本人氏名 and select the sex in the form's sex combo. That combo is probably bound through a column definition, and it seems to have no column attached, so it is never filled with items. Selecting "男性" in an empty combo then throws, and the throw ends the program. The fix belongs with the combo's setup: once it carries its column, it gets its items. The test has to find the right control. User controls on the form contain inner combos also called ComboBox1, so I pick the one whose parent is base居住用_サービス種類. I then check that the selected cComboData's 内部キー is "男性". The client row goes into M_利用者_個人 with a new key, KYC1. I also touch K_管理情報's 利用者_基本_更新日 and call mCashManager.ReloadCashData(True) so the cache picks up the new client. Screen start-up, ClearData and Data2Screen all run inside Answered, so any dialog they raise is dismissed.

The name labels lbl姓 and lbl名 on My利用者パネル and f担当職員管理 use a 12-point font, but their heights were set for Windows metrics. Windows still draws clipped glyphs, while Mono draws nothing when the text does not fit, so the name stands blank. I could change AutoSize or the font, but making the labels tall enough keeps the layout the designer intended. The test sets the text to "山田" and measures it with the label's own Graphics and Font through MeasureString. It then requires ClientSize.Height to be at least that height and reports host, label and both numbers when it fails. Measuring at runtime avoids hard-coding a pixel height that depends on the font.

On 付帯サービス設定と表示, the designer adds My日付表示パネル1 and My利用者パネル1 first, both at (18, 45). Controls added earlier sit in front, so the date panel covers date対象年月日. I take those two additions out of the top of InitializeComponent so they come later in the z-order. They probably still need to be added somewhere else, and I need to confirm they are. The test states the result directly: the panel's child index is greater than date対象年月日's, so the date box is drawn in front.

The row buttons are created at the x positions of the bulk-set combos in zBase一括設定. Those combos sat at 96, 238 and 380, which puts the buttons on top of the row's drawn columns. The row's kind count "(n)" is drawn at x 284. I move the combos to 330, 429 and 528. I put each 設定 button under its combo at y 26 instead of beside it, and widen the buttons from 40 to 48. Moving the combos is simpler than computing separate offsets for the row buttons, because the rows already follow the combos. The fourth combo and any later ones need the same shift, and I still have to check they stay inside the list.

The layout test finds the row buttons as the form's MyButton controls whose _My文字列 is "---", and requires that at least one exists. The smallest Left, measured relative to My一覧SelectList_日常業務_付帯1's Left, must be more than 300, which clears the count column at 284. The largest Right must not pass the list's Right. This covers the left edge and the right edge without fixing exact positions.

I use no sleeps or pixel snapshots. Each assertion checks the one property that was broken: the combo has a selected item, the label is at least as tall as its text, and the buttons and date box are in the right place.